Our date-difference helper gives results with the wrong sign: a later end date yields a negative value for every interval except weeks, which VB computes the other way. Quarter differences are also far too small. Callers need a consistent, positive forward difference and correct quarter counts.

Today the helper builds its TimeSpan as startDate.Ticks minus endDate.Ticks. So whenever endDate is after startDate, every case that reads off that span comes out negative. The "w" case goes through DateAndTime.DateDiff(startDate, endDate), which counts forward, so the two paths disagree on sign. The existing comment even records this split as if it were intended. I will flip the span to endDate minus startDate and rewrite the comment so it says the result is positive when the end is later, matching "w". Reordering the arguments to the VB call instead would just move the mismatch to the other side.

The "q" case divides years by 4, but a year holds four quarters, so it has to multiply. Years still use TotalDays/365, and I am leaving that approximation alone. Callers that currently negate the result to work around the sign probably need a look. A test should pin down, for each interval, that a later end date gives a positive value. It should also check that "q" over one 365-day span gives 4, and that equal dates give 0.